The activation limit's collection-change handlers and the loops that look up activation profiles use terse, single-letter names. In the handlers the event sender is called `c`, and two different loops both call their loop variable `i`. One of those loops walks local profiles to match an id, and the other walks the server copy's profiles to find the newest activation. This makes the code hard to read and review. Rename these so each name says what the value is. Behaviour must not change.

Today `OnServersChanged` and `OnProfilesChanged` take `(object c, CollectionChangeArgs e)` and pass `c` on to `RaiseChildChanged` together with "Servers" or "Profiles". `c` is the event sender, so I'll call it `sender`, the usual name for a handler's first argument. Both handlers are wired to `Changed` as `LicenseStatusHandler` delegates, and parameter names don't affect delegate binding, so the subscription code stays as it is.

There are two loops over `ActivationProfile` values, and both use `i`, which reads like an integer index. The first walks `this._profiles` and compares `_profileId` against an id that `Int32.Parse` produced, then assigns the match to `p`. Its variable becomes `candidate`, since each item is tested as a possible match. The second walks `secureCopy.Profiles` and keeps the entry with the largest `_lastActivated` in `newestProfile`. Its variable becomes `serverProfile`, which makes clear these come from the server's copy and not from the local list. That difference matters because the surrounding code moves between the two sets. I'm not extracting helper methods or switching to LINQ. The aim is readability with no change in control flow, and the `break` and the strict `<` comparison stay exactly as they are.

These are local and parameter names only, so no caller or public surface changes. I still want to confirm that `candidate` and `serverProfile` don't shadow or clash with other locals in those methods. The existing tests that cover profile lookup by id, and choosing the newest server profile, should pass unchanged. No new test is needed beyond making sure the project compiles.